When I create a ticket with "Repeat" checked, I land on the schedule page, but it is not set up for the ticket I just created. The page should open that ticket's own schedule, so I can set up the recurrence right away.

When Repeat is true, the controller's new-ticket action redirects to the Schedule action on the Ticket controller and passes the route values as new { issueId }. That produces a parameter called issueId. The Schedule action probably binds a parameter named id, likely through the default {id} route segment. If so, the value never reaches it, and the schedule page renders with no ticket or the wrong one. The fix is to pass id = issueId so the route value matches the expected name. Renaming the action's parameter would also work, but it would likely break existing links to the schedule page. The non-repeat path, which redirects to ~/Ticket/ plus issueId, is left as it is.

The test should post a new ticket with Repeat set to true and follow the Location header. It should then check that the hidden TicketId input carries the new ticket's ID, looked up by subject as the highest IssueID. Checking only the redirect status would miss the bug, because the redirect already worked. Only the ticket it targeted was wrong.